After a user changes their phone number, the app drops to the login page. That page still shows the old number, so the user has to re-enter the new one by hand. The login page should come up already filled with the new number, ready for its credentials.

Right now, when the number change completes, the code loads the stored login info through UserInfo.GetLoginInfo. If that info is present, it sets AutoLogin to false and saves it back with SetLoginInfo, and then the session is cleared. The stored phonenumber is left untouched. The login page probably reads its pre-fill from this same record, so it shows the old number. The new number sits in UserSession.inputPhoneNumber, and that is likely lost once the session is cleared.

The fix is to copy UserSession.inputPhoneNumber into LoginData.phonenumber inside the same block, before SetLoginInfo and before the session is cleared. I could pass the number to the login page some other way, but the persisted record is already being rewritten at this point. Updating it here also keeps auto-login off and the number in step.

One edge case stays open. When there is no stored login info, nothing is written, so there is no pre-fill. The comment needs updating to match. The test should check that AutoLogin is false after the change, then log in by entering only the password and submitting, and end on HomePage.